A body part configured as having no joint, but which still carries a ConfigurableJoint component, crashes during setup with an index-out-of-range error when its joint limits are read. Such parts should initialise cleanly with an empty set of joint limits, not throw.

The joint-limit setup in MultiBodyBodyPartMass allocates jointLimits with length numDOF, taken from GetNumRotDOFForJointType(). It then writes the X-axis limit into index 0 unconditionally. The comment above the allocation already admits that a noJoint part that still has a ConfigurableJoint gets a zero-length array here. In that case the write to index 0 throws. The later axes are already guarded by checks such as numDOF > 1, so only the first slot is missing a guard.

The smallest fix is to guard the index-0 write with numDOF > 0, matching how the other axes are handled. I also reword the comment so it describes the guarded behaviour. I could skip the whole block when numDOF is zero, but the local guard keeps the existing structure and still leaves an empty array that downstream code probably expects. A test should build a noJoint part that has a ConfigurableJoint and check that setup does not throw and leaves jointLimits at length zero. It should also confirm that a one-DOF part still gets its X limits from lowAngularXLimit and highAngularXLimit.